Server callbacks across the client check and report success with a bare literal 0, in BattleDialog's start and end battle handlers as well as throughout ApiHelper and the other dialogs. Success should be expressed through the named return-code type so the meaning is explicit and consistent everywhere.

In BattleDialog, the StartBattle and EndBattle callbacks bail out when errCode is not 0. StartBattle then guards against a double start with mIsStartBattle, and EndBattle starts the ShowBattleResult coroutine. The 0 is a magic number. It only matches what ApiHelper passes to callBack on success because both sides happen to hardcode it. I want both the producers in ApiHelper and every consumer to compare against ReturnType.SUCCESS, cast to int, because the callbacks are typed as int. I'm keeping the int signature rather than changing the delegates to take the enum. That would ripple through every ApiHelper method and call site for no behavioural gain.

The cast has to produce exactly what callers saw before, so I should confirm that ReturnType.SUCCESS really has the value 0. Otherwise every check flips. The change has to be applied everywhere at once: BattleDialog, GameLevelDialog, CatchMainUI, TrainDialog, MatingInfoDialog and the rest. A quick test can pin down that ReturnType.SUCCESS still equals 0, and that a failing code still stops the battle from starting or the result from showing.